In the user maintenance screen, the print control setting chosen for a user does not survive. If I add a user in the user dialog and pick a print control value, then register from the user list, the value does not end up as the user's PRINT_CONTROL. The print control column in the user list also does not seem to show what the user row actually holds. The list should show each user's print control, and saving from the list should keep the value that was chosen. Otherwise users quietly lose their print restrictions.

The user list grid is defined by a table of label id, data field, width and a visibility flag. The print control entry, under label LaBe_0000000946, binds to nameof(TBM_USER_PRINT.PRINT_CONTROL_ID). When registering, the code builds registRow from each user row. It reads user[PRINT_CONTROL_ID] into registRow[PRINT_CONTROL_ID]. My reading is that the user rows probably carry the setting under PRINT_CONTROL, the name the TBM_USER store uses. The dialog writes it there and the check reads it there. If so, the grid binds to a field that is empty or missing, and registration copies an empty value. That would drop the chosen setting.

I will point the grid column at PRINT_CONTROL so it shows the real value. In registRow I will read from user[PRINT_CONTROL] but keep the destination key PRINT_CONTROL_ID. I keep that key because whatever consumes registRow on the server side probably expects that name. Renaming the destination would need checking the request handling, which I want to avoid here. It is still worth a look to confirm the server maps PRINT_CONTROL_ID back onto TBM_USER.PRINT_CONTROL. I also need to check that every user row the list loads has a PRINT_CONTROL column. An indexer on a missing column would throw, and rows from a fresh add must carry it too.

A test should add a user through the dialog with Cmb_PrintControl set to index 1. It should then open the user list, press add user and register. The stored TBM_USER PRINT_CONTROL for that user should then be "1". A second case worth pinning: editing one's own account keeps an existing PRINT_CONTROL of "1" after saving a changed name.